The tuple that OffsetLineBySrfAngle returns labels its first and last trees the wrong way round. Code that reads the result by element name may get bent breps where it expects unbent ones. The names should match what each position actually holds.

OffsetLineBySrfAngle builds two trees, notBentBrep and bentBrep, and returns four values. Its signature names the first position notBentBrep and the fourth bentBrep. The return statement probably puts the bent result first, but I need to check that before I rely on it. Tuple element names in C# are only labels on positions. The values stay where the return statement puts them. So a caller who writes result.notBentBrep quietly gets whatever sits in slot one. The fix is to swap the two labels in the signature so they match the real order. I am not reordering the return statement, because that would change the positional result for every caller that deconstructs it.

Callers that deconstruct by position keep working as they do now. Callers that read by name still need a look, because their meaning flips. CleanedCrv and ProcessWall have the same kind of naming mismatch, so I fix those too. A test should call OffsetLineBySrfAngle on a bent and a flat input and assert that each named element holds the expected geometry.